Today the dedicated battle server runs one match only. Once a match ends, or the player backs out while the battle is still loading, the server neither goes back to accepting a new match nor does anything sensible with that player. A cancel sent from the opponent prompt or the loading screen should take the player back, and a battle with no human left should end just as a finished match does. After either, the same server process should be ready for the next match without a restart, while long-lived services such as analytics, stats and logging keep running throughout.

Right now BuildServer puts everything on one "App" object marked DontDestroyOnLoad: the analytics and stats components, the HTTP server and its processors (status, pre-connect, AI, incoming player) and the server entities. It then makes the network manager and a "PlayFab" object, also kept across loads, which carries the data source setter, player loaders and the player list. It starts the Helium server and loads BattleScene in single mode, which replaces the server scene. Nothing ever brings the server scene back, so after one match the process is used up.

I want to split what lives for the whole process from what belongs to a single match. If an "App" object already exists, this is a recycle. In that case I skip building App and only rebuild the per-match parts. The data source setter moves onto App because it is process-wide configuration. The HTTP server and processors go onto a new "Operations" object that is not kept across loads. The PlayFab object stops being DontDestroyOnLoad. The network manager gets dontDestroyOnLoad set to false so it dies with its scene. Its destruction becomes the signal to reload ServerScene, unless App.Closing is set, so quitting doesn't trigger a reload. The battle then loads additively so the server-scene objects stay alive beside it.

I could instead keep everything persistent and reset each component's state by hand. That would mean finding every bit of per-match state in the processors, loaders and player list, and missing one would leak into the next match. Building fresh objects is simpler and leans on Unity's own teardown. The cost is that per-match components must clean up after themselves. BattleDataLoader already removes itself from Singletons in OnDestroy. It must also remove GameDataCache when it registered one, or the next match's registration would probably collide. I should check the other per-match components for the same kind of leftover registration. HttpServer is one of them, since it has to release its listener on destroy before the next one binds, and that still needs a look.

On a recycle the new manager calls StopServer and then ServerLifeCycle.Recycle() runs, both before StartHeliumServer. The NetworkServer state is probably static and would otherwise survive from the previous match, and the life-cycle class has to hear that a new match begins. That class now lives in the Developer namespace, hence the new using here and in the logging code.

For cancels, a CancelHandler goes on the network object. It registers message 52 when the server starts, removes the sender's entry from PlayFabPlayers, and sends 52 back as the acknowledgement. If no non-AI player remains, it destroys the manager's game object, and that runs the same recycle path as a finished match. A match against the AI therefore ends when its only human cancels. A cancel from a connection with no entry is still acknowledged.

Moving the processors means the server's start log now reports SourceContext "Operations" rather than "App", so the logging test expectation changes with it. The new network test should have a player join and cancel from the prompt or loading screen. It should then confirm the client lands back home and a second join on the same server succeeds. Counting log occurrences would show the per-match setup ran twice while App was built once.